When a count modifier's multiplier reads another property (for example "$(Bonus)"), it does not follow that property. Changing Bonus and refreshing leaves the target property stuck at its old value. The target should recompute whenever the multiplier's source property changes.

Today UpdatePropertyDependence on this descriptor only adjusts ModifierWithTagRefreshCount on the property: it increments on add and decrements on remove. Its own comment says it registers no dependency on the multiplier reference. So when the multiplier resolves to a property on the source context, the simulation never learns that the target depends on it. A later change to that property never marks the target dirty, and the count stays multiplied by the stale value.

My fix is to keep the tag-refresh counting as it is and also register the dependency when valuePropertyNameHandle is nonzero. I call sourcePropertyContext.Unsafe_UpdatePropertyDependency with the same add flag and provider. That way removal unregisters symmetrically and the pairing rule in the comment still holds. A literal multiplier has a handle of zero, so it is skipped. I'll update the comment to match.

A test should put two planets and Bonus = 2 on the empire and expect Science = 4. It should then set Bonus to 3, refresh, and expect Science = 6.